There are some needless temporary locals in App. One holds the freshly created WhisperTranscriber before it is copied into `_transcriber`. Another holds the formatted build-time string before it is returned. Each adds an extra step with no benefit. The code should assign and return directly, with identical behaviour, so it reads more cleanly.

In the startup path, `WhisperTranscriber.Create` runs inside `Task.Run` and is awaited with `ConfigureAwait(false)`. The result lands in a local `transcriber`, and only on the next line is it stored in `_transcriber`. Nothing uses the local in between, so I can await straight into the field. The field gets its value at the same point in the sequence, before the "Warming up GPU…" status and the warm-up log line. The build-time helper does the same sort of thing. It formats either "?" or the last-write time as "MMM d HH:mm" into `t` and then returns `t`. Returning the conditional expression directly changes nothing, and the surrounding catch still yields "?".

This is a readability cleanup. It makes no behavioural change and needs no new tests. Any existing tests should still pass: the build-time string should still be "?" when the path is empty or the file read throws. Elsewhere, the `global::` qualifier on the Velopack call in Program is being dropped in the same spirit. That is only fine if no other symbol named Velopack shadows the namespace there, so it needs a quick compile check.